AppState.Log fails with an exception when it is given a data object whose type the app's JSON context does not know. The message then never reaches the browser console. Logging should not break the caller. Known types should still appear as JSON, other data as readable text, and a test should confirm that messages reach the console.

Right now Log builds its text with JsonSerializer.Serialize(data, data.GetType(), JsonContext.Default). With a source-generated context, that throws for any type the context has no metadata for. The caller's log line is lost, and the caller may get an exception from what should be a harmless diagnostic call. I will ask the context first with GetTypeInfo, which gives null for unknown types. If it returns metadata, I serialize with it. If not, I fall back to data.ToString(), or an empty string if that is null. I prefer this to registering every possible type in the context, because callers can pass any object.

The test renders the JSlogger component and calls Log with a Dictionary<string,string> whose key is "@Case_". The context probably knows that type, so the output should be JSON with the key kept exactly as written. The test also calls Error with no data. It then checks the "p11LibInternal.log" interop invocations for "Log: saved {…}" and "Error: failed", which pins both the level name and the text format.